The "complete 21 missions" achievements for infantry, tank and support commanders report 100% progress no matter how many missions the player has finished. Each should track that commander type's real completed-mission count toward 21, like the 5-mission achievements already do.

In the achievement update loop, the cases for Complete21MissionsWithAnInfantryCommander, Complete21MissionsWithATankCommander and Complete21MissionsWithASupportCommander all call GetPercent(21, 21). That passes the target as the current value, so progress is always full and these achievements probably unlock on the first pass through the loop, whatever the player has done. The case just above them, for the 5-mission support achievement, already passes missionsCompletedWithSupportCommander with a target of 5. The same per-commander counters are what the 21-mission cases need.

The fix is to pass missionsCompletedWithInfantryCommander, missionsCompletedWithTankCommander and missionsCompletedWithSupportCommander as the current value, keeping 21 as the target. I am reusing the counters the 5-mission achievements rely on instead of adding a separate count, so both tiers stay consistent. I still need to check how GetPercent handles counts above the target, whether it clamps to 100. A test should set each counter to 0, to a value between 0 and 21, and to 21 or more, and check that the reported progress is 0, partial and complete.